In the combat arena built for tests, Lone Wolf has no way to defend himself. When a Giak attacks, nothing gives him the chance to dodge or parry, so no defence QTE ever appears and every blow lands in full. We want the test fighters to support the defence moves: a dodge that avoids the blow, a parry that lessens the damage, a counter-attack, and the clash exchanges between Lone Wolf and a Giak. This matters because the defence gameplay cannot be exercised or tested end to end without it.

Today the prefab builders give Lone Wolf's animation timeline clips up to lw_drink. Nothing covers dodging, parrying or countering, and only lw_clash covers clashing. The Giak's giak_quick_attack and giak_heavy_attack only carry a DamagePlayer event, at 0.6 and 1 respectively. Defence probably hangs off timeline events fired during the enemy's swing. With no NotifyParry or NotifyDodge and no EndOfQte, the player's side is never told to open a QTE, so the attack resolves straight into damage. The Weapon prefab sets only the LWInteractiveWeapon renderer and has no point to spawn parry effects from.

I'll add the missing Lone Wolf clips: dodge, dodge idle, parry, counter-attack with DamageEnemy at 0.5, defense intro and idle, clash idle and push, and counter wait. Looping ones get the loop flag. On the Giak side, each attack gets NotifyParry and NotifyDodge early and EndOfQte shortly before DamagePlayer, so the QTE window closes before the hit. That gives 0.2 and 0.55 against 0.6 for the quick attack, and 0.4 and 0.95 against 1 for the heavy. I also add giak_counter_attack with the quick attack's timing, plus the clash and pushed clips. Putting the events in the timeline strings, rather than triggering defence from code, keeps to the convention the prefab already uses for ShowBeltItem and DamagePlayer.

The weapon needs a ParryLocator child node assigned to parryGfxLocator, and the particles builder needs sparks_oneshot_fx, probably the parry spark. The clip durations and event times are my choice and should be checked against what the combat states expect. A clip the states request but that is missing would probably stall a state. The GUI atlas likely needs a "defense" icon. The precision QTE graphics should also hide their button after playing, so a spent QTE takes no more touches.

Tests should force the dodge-or-parry chance to 1 and wait for the QTE. For the dodge, a swipe after the ring closes should avoid all damage, and a touch while it is still closing should let the blow land. For the parry, a tap should lessen damage by the weapons' armour instead of the outfit's, and no tap should mean full damage. Each test should end with no engine exceptions and Lone Wolf back in Idle.